Opening a code enforcement case from a service request only works if the caller first builds a full case by hand, setting its case type, application and number. A bare case added from a request should get its own application and case number, and should keep the request's primary caller as a contact when the request type says to include contacts. Setting a milestone or adding a contact across several cases at once should log or add it on every listed case, not just one. These paths are how front-desk staff turn complaints into cases, so they must behave end to end.

Today the row-adding step inside AddCase's transaction, AddSkipStageProgression, just calls AddInternal. A case therefore has to arrive with an application and a case number already set, and any child collections filled from a service request, such as contacts, are not saved with it. The J30 test gets around this by building the case from a new case type, calling CopyFrom on the request, and only then calling Add with the request. That is not how callers use it. J31 also pins the current behaviour: a case with an empty CaseNumber is refused by AddCase.

I want the add step to create a Code Enforcement application when the case's ApplicationKey is still 1 or less. When CaseNumber is empty, it should ask the application for its CDRPrefix number. It should also turn on ProcessCollectionsRecursively so that copied contacts are stored in the same transaction. I am keeping this inside the add step and not putting it on each caller. Every way of adding a case then gets the same defaults, and a failed application add stops before AddInternal runs. Because an empty number is now filled in, J31 as written no longer describes a refusal. I will turn it into a case that really must be refused: a case type with a Required constraint on Applicants, and a case added with no contact. Add(null, false) should fail, and CaseKey should stay at 1 or below, so nothing is stored.

For J30, the test should start from a bare Case and call Add(sr, true), letting Add take what it needs from the request. The request type gets INCLCNTCT set to "Y", and a customer call links a new contact to the request as primary caller. After reload, the case should carry the request type's case type, the comments, the first milestone and exactly one case contact, which is the caller. Its number should be "CE" followed by the six-digit application key. That expected format depends on what CDRPrefix produces for this product family, so I still need to check it against that method and not assume it. The existing check that the APSERVREQ row links the application to the request stays as it is.

The bulk updates have a separate problem. UpdateStatusMilestoneForMultipleCases passes the same StatusLog instance to each case's UpdateProcessState or UpdateCaseStatus. UpdateContactsForMultipleCases passes the same CaseContact to each AddCaseContact. Once the first case saves that object, it probably carries that case's keys, so later cases either fail or end up pointing at the first case's row. I will make a fresh StatusLog and a fresh CaseContact for each case and CopyFrom the caller's object into it, so the caller's object is never changed.

J36 then needs a second case. After setting the milestone on both cases, I add an Applicant contact to both. For each reloaded case, I check the milestone code, a status log with the comment "moved by hand", and exactly one contact, which is the new one. Using Single here matters. It would catch a contact that was attached twice, or one that is missing on the second case.

The condition, inspection, review and fee tests in other files cover the add-by-code paths. Those get related fixes, such as setting the condition type's Code before LoadByID and treating year 1 as an unset effective or expiry date. I will keep this file focused on the case add and bulk update behaviour.